The generic mole setter for YamlParser's non-public ScalarAppend builds its instance-level delegate by hand, with a local variable and an explicit lambda. This adds noise to generated-style mole code. It should use the same uncurrying helper as the other instance moles, without changing behavior.

Right now the method takes the caller's single-argument `mole` (taking a `T`). It declares a `MolesDelegates.Action<YamlParser, T>` named `molevalue` and assigns a lambda that ignores `@this` and forwards `data` to `mole`. It then passes that to `MoleRuntime.SetGenericMoleNonPublicInstance`, together with `typeof(YamlParser)`, `this.@Instance`, the name "ScalarAppend", the `argTypes` array built from `typeof(T)`, and the generic argument array. The lambda only prepends an unused receiver parameter. That is what an `UnCurry<YamlParser, T>()` extension on the delegate should produce, so I can pass `mole.UnCurry<YamlParser, T>()` inline and drop the local.

I'll keep everything else the same: the method name string, `argTypes`, the instance binding, and the generic type arguments. I still need to check that an `UnCurry` overload exists for this delegate shape and returns a type the runtime call accepts. A test should set the mole, call ScalarAppend on the molded instance, and confirm the user delegate gets the argument.